In the update check, the text shown to the user about a new release is stored in a variable named as if it were the current version, and it passes through a needless string conversion. This misleads anyone reading the code. The code should say plainly what it holds, with no change in behaviour.

When the reply from the update server parses and newVers is greater than currentVersion, the code decodes the bytes from offset 6 onward as ASCII. The length is Math.Max(count - 6, 0), so a short reply gives an empty string and does not throw. It calls that text curVers and hands it to UpdateMe. The name is wrong. The version number comes from the first five bytes, and what follows is the message the dialog shows. Wrapping Encoding.ASCII.GetString in Convert.ToString does nothing, because GetString already returns a string.

I will rename the local to message and drop the extra conversion. Offsets, length and the UpdateMe call stay as they are, so the dialog gets exactly the same text. Nothing else needs to change because the variable is local. A test only needs to confirm that the message passed to UpdateMe is still the bytes from offset 6 onward, and that an empty tail still works.